Local variables and fields across the scripts use cryptic or misspelled names such as goInstns, oButto, oBF_p/oBF_m, and oSRSelectPlace01 for a UI Image, not a SpriteRenderer. They make the code harder to read and search. Rename them to clear, consistent names that reflect what they hold. Behaviour must stay exactly the same.

In this file, a callback checks that the object is active. It then loads the effect-kira prefab, instantiates it into a local called goInstns, and parents it to this object. It places it at a random offset and copies the parent SpriteRenderer's sortingOrder onto it. The name is an unclear abbreviation of "instance". The same pattern shows up in other scripts: the singleton bootstrap, the collection scene, plus oButto in a text scene and oSRSelectPlace fields that actually hold UnityEngine.UI.Image. I'm renaming the local to goInstance everywhere for consistency, oButto to oButton, and the collection buttons to oButtonP and oButtonM. I could write a helper for the repeated instantiate-and-parent code, but that would be more than a rename and would mix a refactor into a pure readability change.

Edge cases: the local is declared inside the DOTween callback, so every use within that lambda has to change together. Each rename is scoped to one method or class, so it cannot collide with other names. The private fields are marked NonSerialized, so renaming them should not lose any serialized inspector data, though the oSRSelectPlace fields still need a look. There is no behavioural test to add beyond checking that the project compiles and the kira effect still spawns.